The public calls of the DIO library (opening and closing the serial or network port, reading, writing, soft reset, version check) are supposed to run one at a time. When several threads call them at once, two calls can still get in together and mix their requests and replies on the shared port and buffers. This gives wrong readings or misapplied writes on the I/O board. Each public call should have the device to itself from start to finish. A waiting call should proceed only after the running one has fully completed, including on timeout or error.

Today every public entry point (OpenSerialPort, Close_serial_Port, PortOpen, PortClose, ReadAll, both Read overloads, both Write overloads, SoftReset, CheckVersion) starts by spinning on the static Boolean processing with an empty while loop and then sets it to true. The doc comment says each call clears it again in finally. The field is a plain static bool. There is also a lower-level routine near the top of the class that clears txBuf and returns 1. In its finally it resets both processing and responseReady to false.

There are two separate ways a second caller gets in early. First, the check and the set are two steps. Two threads can both see processing as false, both leave the loop, and both set it to true. Neither is blocked. The field is also not volatile, so the JIT may hoist the read out of the empty loop. A waiting thread could then spin forever or act on a stale value. Second, the lower-level routine clears processing in its own finally. So a public call that uses it gives up the gate partway through, while it may still be parsing the reply or doing more exchanges. Any spinning thread can then walk in.

For the first problem I want the test and the set to be one atomic compare-and-swap. The loop should keep going while Interlocked.CompareExchange(ref processing, true, false) returns true, meaning the gate was already held. When it returns false, this thread is the one that flipped it, and it owns the gate. I also mark the field volatile so the plain write of false on release is seen by the spinners. Passing a volatile field by ref to Interlocked draws no compiler warning, and it is harmless here. I still need to confirm that the target framework offers a CompareExchange overload that accepts a bool. If it does not, the fallback is an int flag, but I would rather keep the existing field and its meaning. A lock object or a semaphore would also work. It would change the waiting behaviour and touch every method's structure, though, and a minimal fix keeps the existing spin-gate shape.

For the second problem, the lower-level routine should stop touching processing and only reset responseReady. Releasing the gate then belongs solely to the public method that took it. I need to check that each of those public methods really clears processing in its own finally, since the doc comment claims they do. If any path returns early before the try, or lacks the clear, the gate would stay stuck after this change. I also need to check whether any public method calls another public method. With the atomic gate that would spin forever. The old code would mostly have spun too, unless the helper had released the gate in between. The same goes for MyTimerElapsed: it should only end the reply wait and not release the gate.

Edge cases to keep in mind include the reply timeout path, where rxLength ends up 0, and exceptions thrown inside a call. Both still have to pass through the public method's finally so the gate is released. Callers that use the helper outside any public method, if there are any, would no longer release a gate they never took, which is fine.

A test should start many threads issuing Read and Write concurrently against a fake or stubbed transport. It should record entry and exit inside the critical section and assert that no two calls overlap. Further tests should force a timeout and an exception in one call and assert that the next call still proceeds. That pins down both the exclusion and the release.